The adventure preparation screen and the adventure map are both incomplete. Preparation checks that every item cost is picked, but ignores the resource cost: it never shows what the adventure costs against what the player holds, and it lets a party start without enough food. On the map, a party that reaches a transfer node does nothing useful, and an end node does not finish the adventure. I want the resource cost shown, with any shortfall marked in red and the start refused. I want transfer nodes to open the next branch to be started again, and end nodes to close the map.

Today the prepare test only covers item costs. It opens the screen, checks the time and terrain rows and the per-item Valid markers, then picks items and confirms until the map opens. Resources are not checked at all. The adventure config has no way to carry a resource cost, so the screen has nothing to show under the resources rows, and the start button only depends on items. I am adding an optional trailing argument to the AdventureItem constructor that fills ResCost and falls back to the default when it is absent. Making it optional keeps every existing call working.

In the prepare test, the "map" fixture holds 100 of the first resource and the adventure costs 30. So the first tree should show "100/30" under _resourcesRefers_0, and there should be no _resourcesRefers_1, because only costs that are set should get a row. For the shortfall case I would rather not add a whole fixture that differs by one number. Instead I copy map/data.json into a fresh directory from Play.NewDir(), lower the leading 100 in the Items array to 20, and run on that full path. Run's summary should then say it accepts a full path. Its body probably goes through Data, whose Path.Combine returns a rooted second argument as it is, but that still needs a look. The poor run must show "<color=#FF3030>20</color>/30", auto-select the items so _itemsRefers_1 is Selected, show ButtonConfirm disabled, and log that it is not interactable after the click. AdventurePrepare must never be hidden. Checking the Selected row matters, because it proves the refusal comes from resources and not from a missing item.

The walk test needs its own data file, walk.json, beside the map fixture. It holds a first branch with two steps that give Food and then Wood, ending at a transfer node titled "Ford" at 3,0. A second branch follows, with a resource node at 4,0 worth 10 and an end node "Cave mouth" at 5,0. After starting and waiting, the gains list should hold Food then Wood, the Player should stand at (300,0), and the unfolded second branch's nodes should be in LayerPoint. StartBtn should be back, and nothing should have hidden Adventure before the second start.

Unfolding a branch means the old branch's pooled copies go back to the pool and new ones come out. UI_Adventure's static setup looks up the panel's layers itself. Each pooled template (the vertex edge, advanced branch edge, node, vertex and selected char prefabs) needs its pool key set in UserString, so that PoolManager.Destroy returns copies under the right key. Without that, the second branch would probably reuse wrong or stale objects. I set those keys alongside the layer lookups.

The end of the walk test pins the finish. After the second BtnYes, "hide Adventure" must come first, then "hide AdventureInfo". The screen list must start with WorldMap, ResourceBar, Bottom and MapBlockCharList, the same state the exit-dialog test already asserts. I use the existing At helper for ordering so each event is checked after the one before it, not just somewhere in the output.

Edge cases I keep in mind: a cost exactly equal to the holding should count as enough, and a missing resource row must not count as zero cost. The wait times in the script (8, 6, 4) are chosen to cover the walk animations.